The workbench tests and the shared-services tests each set up a project the same way today. Each builds a temp folder name, registers the real ProjectService in its MEF catalog, opens the folder through IProjectService, and deletes the directory by hand in Dispose. This duplication is fragile: each class gets cleanup and path handling slightly differently (one creates the folder first, the other doesn't), and assertions hard-code the "project.json" file name. I want these test classes to get an opened project from one shared test helper that owns the temp folder's lifetime and exposes the project file path. Test behaviour should stay the same.

Right now WorkbenchTests makes a "wb-" GUID folder under the temp path. It puts ProjectService into the TypeCatalog next to NavigationController and the two part factories, calls Open on the exported IProjectService, and then separately pulls IProjectContext out of the container to build WorkbenchViewModel. Dispose deletes the folder recursively if it exists. SharedServicesTests repeats this with an "svc-" prefix and an explicit CreateDirectory. Its assertions also read Path.Combine(_folder, "project.json") directly. So the project-opening plumbing and the on-disk layout have leaked into each test class.

I'll move that into a ProjectFixture in the test Support namespace. It will be disposable and expose Context, Module and FilePath. Each test class constructs one as a field and disposes it last, after the container and, in WorkbenchTests, the workbench. ProjectService then leaves both catalogs, because nothing in them imports it any more. I still keep CompositionOptions.DisableSilentRejection. If some remaining part, such as NavigationController or ModelElementService, actually imports IProjectContext, composition would fail loudly. I'll check those imports rather than assume.

In WorkbenchTests the event now goes into _project.Module.Events. I'm assuming Module is the same model as Context.Project.Model, which the fixture has to guarantee. The System.IO and Studio.Model usings drop out. In SharedServicesTests the file assertions switch to _project.FilePath. The existing tests pin the result down: an event removal must still persist without "Start", a rename must still write "Halt", and the workbench tests must still find the added event. The fixture should also tolerate the folder already being gone when it disposes.